In SoundSettings, the private slider handlers for master, voice, environment and music volume take a parameter named just `a`. That name says nothing about what the value is. Readers should see at once that each handler receives the slider's value. Behaviour must not change.

Each of OnMasterChanged, OnVoiceChanged, OnEnvChanged and OnMusicChanged is a one-line expression body. It takes a float called `a` and passes it straight to the matching Set…Volume method. The only problem is readability. Someone reading the handler, or the setter it calls, has to guess that `a` is the raw slider position and not a decibel value or some other unit. Renaming it to `sliderValue` makes that clear.

This is a pure rename inside the lambda-style bodies. The method signatures keep their types and names, so any listener wiring to these handlers, which is probably done elsewhere in the class, still binds without edits. Nothing else in the file needs to change. I'm leaving the Set…Volume methods and the load/apply section alone. No new test is needed. Existing behaviour, such as moving a slider and having the matching volume update, should stay exactly as it is.